In the built test scene, every card comes up showing its pets card backs next to the normal ones, even outside the pets variant. The special cards also show their "more needed" and uncovered-info panels before anyone presses them. These should stay hidden until the pets variant or a press turns them on, so the scene matches the real game.

The scene builder makes each card's pieces with Img and Ui, and those objects start out active. For the normal backs that is fine. Nothing turns off backNormalsPets and backFirstsPets in the main variant, though, so BackFirstPets0 stays active next to BackFirst0. The pets test needs the opposite: BackFirstPets0 inactive until Start(pets: true) switches the cards over. I could give Img an active flag, but it is shared by every image in the scene. Setting only these two objects inactive right after the loop creates them is narrower, so that is what I'll do. The pets variant's card code will then activate them as it does now.

The moreNeeded and moreNeededUncovered panels have a similar cause. FishCard.init hides them, but SpecialCard.init does not, so on special cards they stay visible from the start. I'll hide both in the builder once they and their children exist. I'll add a comment explaining why, so nobody later takes these lines for redundant. Tests should pin down that BackFirst0 is active and BackFirstPets0 inactive in the default scene, that this flips after starting with pets, and that the special cards' panels start hidden.